Running a conversion from the command line blocks on Windows message boxes whenever the engine warns about an unknown antenna height code, an antenna without a RINEX height method, or an unsupported input type. The read loop also pumps UI events even when nobody is showing progress. The per-file observer and agency settings are ignored in favour of the global defaults. The command line should be able to receive warnings its own way. UI pumping should happen only when a progress listener exists. Each file's own observer and agency should reach the header.

Today the converter reports three warnings with MessageBox.Show. They cover an antenna height code outside "RSV0123456789", an antenna whose getAntenna entry lacks HasRINEXMethod, and an unsupported file.inFileType. That is fine inside the forms application. A command-line run, though, stops on a modal dialog that nobody may be there to dismiss. The status channel already goes through a delegate, statusMessageReport, but the warnings are hard-wired to the UI.

I'll add a public static Action<string, string> that receives the message text and its caption. Its default delegate calls MessageBox.Show with OK and the exclamation icon, so the forms application behaves exactly as before without any change. The command line can assign its own handler, for example one that writes to the console. All three warning sites go through it with the same localized text and caption keys as now. I'm choosing a static field rather than an instance callback like progressCallback because the warnings concern engine-wide behaviour, and a client sets the handler once rather than per conversion. The unsupported-input branch still reports through statusMessageReport before the warning, so that stays as it is.

The second problem is Application.DoEvents. Each of the four read loops calls m_progressCallback and then DoEvents unconditionally whenever the progress point is reached. So a run without any progress listener still pumps messages and invites reentry. I'll move the DoEvents call into m_progressCallback and make it run only when progressCallback is non-null. The comment about callers allowing UI events and reentry moves with it. A UI client that registers a progress callback keeps the same responsiveness at the same points. A client with no callback no longer pumps anything.

The header's observerAgency and observerName now come from conversionDefaults.agency and conversionDefaults.observer. Any agency or observer set on the individual file's conversion info is therefore silently dropped. I'll read them from file instead. If a file's values are probably seeded from the defaults when the info is created, the result is unchanged for users who never override them. That seeding still needs a look.

Other pieces have to follow the types that are changing elsewhere. The output extension setting is now probably held in a form that the comparison with CfileConversionInfo.extTypeT no longer handles directly. So both the short-name branch and the obs_nav_met branch map it through DradeRen.ExtensionTypeConverter.GetExtensionType. The former "standard" case corresponds to yyo_yyn_yym, and I'll reword the suffix comment to speak of the short naming scheme. Any value that maps to neither type still leaves the names without an extension. For format versions below 3.02 the list-based epoch writer becomes DradeRen.obsOEM6_v3, with the same constructor arguments. From 3.02 on the dictionary-based CobsEpoch3 is kept. I also need to check that every caller building the command line sets the warning handler before starting a conversion.

Tests should cover several points. A replaced warning handler receives the localized text and caption for a height code such as 'X', and no dialog appears. The same holds for an antenna without a RINEX method. Per-file agency and observer values show up in the observation header even when the defaults differ. Each extension setting yields the expected .rx/.ia style names or bare names. A conversion with a null progressCallback completes without touching the message loop, and one with a callback invokes it at each progress step.